The settings save methods in HorseRacing.BusinessLogic name their FileStream variable `sr`, which reads like a StreamReader even though the code writes to the file. This misleads anyone maintaining the code. The variable should be named for what it holds, with behaviour unchanged.

The report settings save serializes the data to an XML string and opens a FileStream on PathHelper.GetReportSettingsFile() with FileMode.Create and FileAccess.ReadWrite. It then writes the ASCII bytes of that string. The local is called `sr`, the usual shorthand for a StreamReader, even though the object is a raw FileStream that is only written to. The same misleading name appears in the filter settings, CR rating and formulas save methods. The fix is a rename only, so I apply it in all four places and keep the codebase consistent.

I am tempted to also encode once instead of calling GetBytes twice, or to settle the ASCII-versus-UTF8 difference between these files. Either would change behaviour or widen the scope, so I leave both alone. No new test is needed. The existing save and load round trips should still pass, which shows the rename changed nothing.